The metadata helper takes a parameter called sfFolderUrl, yet it also handles files, since isFolder picks between file and folder. The name misleads anyone calling it for a file into thinking they must pass a folder URL. Rename it so the signature says it is the URL of the item, file or folder, that the metadata describes, with no change in behaviour.

SendMetadataToMeldarixAsync in MeldaRixItemMetadataHelper reads the ACL and creation time for fileOrFolderPath. It chooses Directory or File APIs for the creation time based on isFolder. It then forwards the map and the URL to MeldaRixApiHelper.SendMetadataToMeldarixAsync. The URL is whatever MeldaRix item matches the path, so "Folder" in sfFolderUrl is wrong whenever isFolder is false. I'll rename it to sfItemUrl to match the class name and the "item" wording in the method's own comment. I'll also update the one place it is forwarded. I'm leaving folderMetadataMap alone for now to keep this a parameter rename, though it has the same problem.

Callers pass the URL by position as far as I expect, but a caller using the named argument sfFolderUrl: would stop compiling, so I still need to search for that. A test isn't really needed for a rename. If one exists, it should check that the URL given for a file reaches the API helper unchanged. This sits with similar clarity renames elsewhere, such as WithCancellation's source and element.